When a test on the island times out, the state report it prints names only the camera status, the content, under-popup, input and loading holds, and the visible popups. That is often not enough to tell what is blocking the game. The report should also show the other things that can hold the wheel or the back key, so that failures in the wheel and back-key tests can be diagnosed.

Right now State() in IslandPlay builds its string from three things. It takes Global.Camera.Status and the Off() summaries of ContentEnabled, UnderPopupEnabled, InputEnabled and LoadingActive from GameStateMgr.Instance. It then lists each visible Popup. Several tests are flaky because a tap or a back key press lands while a window is still opening or closing. In the wheel spin test, the failure message only says that nothing happened, and in the quit panel test it adds only this state report, not why. Other things can also hold the wheel or swallow the back key, and none of them appear in the report. Those are the wheel-button hold, the game status, a running guide, a moving camera animation, visible clouds, TipsPanel blocking the back key, and a search for a new island.

I extend the same string rather than add a second helper, because other tests already append State() to their messages. The wheel hold goes through Off() like the other holds, so it reads the same way. Global.gameStatus is always printed. Each boolean flag appears only when it is set, which keeps the line short in the usual case. The popups list stays last so existing readers still find it at the end. Nothing asserts on this text; it only makes failures easier to read.